Test comments across the suite label cases with internal work-package numbers, for example "Job 22" above the JSON round-trip test. Those numbers mean nothing to someone reading the tests today. The comments should describe what each test covers without any job references.

In this file, the comment above ParsesWritesCreatesLazilyAndSerializes starts with "Job 22:" and then lists what the test does: parse, read, write and re-parse, lazy creation, binary form. The job number is planning bookkeeping. It says nothing about the behaviour, and it goes stale as soon as the numbering stops being used. The rest of the sentence already describes the test, so I only need to drop the prefix and capitalise the first word. I won't reword the list.

The same kind of job reference appears in other test files: the effects and components summaries, the services summary, the tile-death theory, and the section banners in the offers tests. I'm cleaning those up together so the suite reads the same way throughout. This is a comment-only change and touches no test logic or data. No new test is needed, and the existing ones should behave exactly as before.